The external source driver reads per-model settings out of a comma-separated source info table, and every lookup uses a bare number (0 for the model, 6 or 7 for the settle times, 9 for suppress-status support, and so on). Nothing says which number means which column, and the same numbers are repeated across several methods, so adding or reordering a column is error-prone. Please make these lookups self-describing without changing any parsed value or behaviour. While in there, remove the unused variable that holds the *OPC? reply during source discovery.

Three places walk SourceInfoParameterTable, split each row on commas and pick fields by literal position: the method that loads the m_ flags for the connected source, the method that computes settleTimePerPointSecs, and the one that returns mechAttenHoldThreshold. Position 0 is compared with the model string. Positions 1 to 5 and 9 to 10 feed Boolean.Parse, and 6 to 8 feed Double.Parse with CultureInfo.InvariantCulture. The meaning of each number can only be worked out by reading the first method, where the targets happen to be named fields. The settle-time method uses 7 when triggerSource is SourceTriggerSource.None and 6 otherwise, and nothing on that line says that 7 is the software settle time and 6 the external one. That swap is easy to get wrong in a later edit.

The fix I want is a single named index per column, used everywhere a row is read. I'll use an enum whose members follow the table order and cast each one to int when indexing: Model, SetupRetraceOff, RetraceAbort, RetraceTSW, RetraceTSWError, UseStatusReg, EXTSettleTimePerPointSecs, SWSettleTimePerPointSecs, MechAttenHoldThreshold, SupportsSuppressStatus, SupportsNoPreset. Because no other file changes, the enum probably needs to be declared in this file next to the table, unless something equivalent already exists. I still need to check that. Its members have to carry the values 0 through 10 in exactly that order, so I'll either rely on default numbering with nothing inserted or assign the values explicitly.

I considered parsing each row once into a small record type and caching it. That would also remove the repeated Split calls. It is a bigger change, though, and it touches how the table is stored. A private static helper that returns one field is another option, but it still needs a name per column. The enum is the smallest change that makes each index readable. It keeps the current per-call parse, so behaviour and error handling stay exactly as they are.

Edge cases are unchanged. A row with fewer than eleven fields still throws IndexOutOfRangeException when one of the higher indices is read. A malformed boolean or double still throws from Parse. The UNZ fudge factor still applies only when Options is non-null, the suppress-status column parses true, and Options does not contain "UNZ". The SAPHYS00012369 block that follows the flag loading is left alone.

Separately, in the discovery code the *OPC? reply is read into a local named operationComplete that nothing uses. I'll drop the variable and the double cast. The ReadNumber call itself has to stay, because reading the reply consumes the response before the resource name is taken. Removing the call would leave data in the IO buffer.

For testing, the key thing to pin down is that every enum member maps to the same ordinal the literal held before. One test can assert the numeric values of all members. Another can run each table row through the three lookups and check that the flags, both settle times (for None and for an external trigger source), and the mech atten threshold match the values produced by the old literal indices. A useful check is a row where the EXT and SW settle times differ, which confirms that None still selects the software value. For the *OPC? change, discovery against a simulated instrument should still return the resource name, and a following query should get its own reply, not a stale one.